A party member's terrain skill is ignored when a battle starts. The saved character data carries a terrain skill ID and level, but the fighters on the grid never get them, so the skill never takes effect. Party members should enter battle with their terrain skill, so that it shapes the team's stats the way the leader's skill does.

Today StartBattle builds each party member with NewChar from the level table's stats for its ID and level, and sets isLeader from party.charLeader. It then adds the member and keeps it in memberList. The member's terrainSkillID and terrainSkillLevel from its saved data are never copied onto the battle character. Whatever applies terrain skills therefore sees nothing. The fix is to copy both fields onto the member before AddChar, alongside isLeader. The whole team is on the grid before any member enters, which is already done for the leader skill, so the terrain skill can affect teammates entered earlier. Putting the fields on NewChar's parameters instead would change its signature for every caller, enemies included.

A character with no terrain skill in its save data probably loads default values, and I assume those mean "none"; that needs a look. The doc comment should mention terrain skills too. The battle test should give one member terrain skill 801 at level 5 and check the boosted ATK on both the leader and that member. The leader should also keep its DefenceUP 50.